The property getters in the HTTP component wrapper all store their value in a throwaway local and then return that local on the next line. There are dozens of these, one per property. The pattern adds noise and makes the accessors harder to scan. It also hides the real information in each getter, which is which core call backs the property and whether that value is cast or converted on the way out. I want every getter to return its value directly, with no change in behaviour. The sibling wrappers are getting the same cleanup, and this file should match them.

Every getter in this class has the same two-line shape. It declares a local named result, assigns it from a call on obj, and then returns it. Some getters pass the value through StringValue.ToNativeString, some through TextCodec.DecodeText, some cast to an enum such as HttpActions, HttpFirewallTypes or HttpFollowRedirects, and some take a plain int, bool, byte[] or object straight from the core. About does none of this and returns an empty string. In every case the local is written once and read once, so it does no work. It only makes each accessor one line longer and pushes the backing core call out of the line that returns.

The fix is purely mechanical: turn each getter body into a single return of the same expression. I keep the same core method, the same conversion helper and the same cast, so each getter produces the same value it does now. I also considered extracting a shared helper for the repeated ToNativeString(obj.GetX()) form. I'm not doing that. The conversion helper differs from property to property, and the sibling wrappers are getting the same direct-return rewrite rather than a new abstraction. Doing the same here keeps the files alike, and the review stays one of simple inspection.

There are a few edge cases to keep intact. ActiveMethod and FirewallType use unchecked enum casts, and the comment on ActiveMethod warns that an out-of-range integer comes back as is. Writing the cast inline keeps that exactly, and the comment stays where it is. The getters have no try/catch, so any exception from the core still reaches the caller unwrapped. Collapsing the local does not change that, because the local never sat inside a handler. Both FirewallDataB and FirewallData read GetExtraHeaders. Both PostDataB and PostData read GetBody. Both TransferredDataB and TransferredData read GetResponseBody. In each pair one returns raw bytes and the other returns decoded text, and each pair must keep its own conversion. Some names pair up unexpectedly, such as LocalHost reading ReadString, SocketHandle reading Read, and ProxyServer reading GetFullUrl. I leave every one of those pairings exactly as it is.

The setters are out of scope. The try/catch that wraps CoreException into IPWorksException, the BeginMethod path for ActiveMethod, the ResizeCookies path for CookieCount, and the SocksClient cast in the FirewallDataB setter all stay untouched. The attributes stay as they are too, including the DefaultValue values such as "HTTP/1.0", 80, 4096 and the UserAgent string. The same result-local pattern runs through the Soap, Ftp and Rexec event-args files, and those are being cleaned up in the same pass. Any further wrappers that use the pattern probably need the same treatment, which I'll check by searching the project for it.

The one real risk in a sweep this wide is a typo that swaps a core call or drops a conversion. For example, GetPassword and GetPassword3 are easy to confuse, and so are GetUserName and GetUserName3, or GetExtraHeaders and GetExtraHeaders2. Read through the whole class, these getter pairs must each keep their own core call and conversion. I'll compare each new return against the old assignment expression one by one rather than trusting a regex replace.

Tests should pin down that behaviour does not change. With a core stub, each string property should return the converted value of its specific core getter. FirewallPassword and Password should map to different core values, and so should FirewallUser and User. An out-of-range integer from GetActiveMethod should come back as that raw value cast to HttpActions. The byte[] and decoded-text views of the same stored data should stay consistent. About should still return an empty string. A getter whose core call throws should still surface the core exception unwrapped.